When an assist skill starts, its duration is measured from the last reset instead of from the moment it begins. As a result, the skill can end early or right away. The assist should run its full start delay plus total time counted from its actual start.

In Update, the timer advances only while isUse is true, and it counts from the last Reset. When Current is set, the skill ends once time exceeds Current.totaltime plus Current.startskilltime. When an assist begins, the code picks Current from helpDic, sets currentIcon, and calls Current.OnStart(time) without touching time. So any time already counted since the last Reset, for example while the cooldown was running, is charged against the skill. The skill can cut short or Reset in the very next frame.

The fix is to set time to zero just before Current.OnStart, so both the start delay and the total duration count from the assist's start. OnStart then receives zero, which is probably what it expects. I should check whether the cooldown logic relies on time carrying over past this point. The reload right afterwards suggests it doesn't. I'll also update the Update comments to say time is measured from Reset or from assist start. A test should begin an assist after a long wait and confirm it lasts startskilltime plus totaltime.